Updating a survey's state does nothing for surveys whose STATE row carries OptionName "KCZT_SURVEY", the name GetSurveyStateByZoneId looks for. Writes are silently skipped, so state reads and writes disagree. The update should find the same row the read path finds.

The update method currently picks the state row from TargetSurveyInfoList with a case-sensitive match on Key "STATE" and OptionName "KCZT". If nothing matches, it returns early and reports no error. The comment does not say which option name GetSurveyStateByZoneId filters on, but per the task that name is "KCZT_SURVEY". So a survey whose STATE row carries "KCZT_SURVEY" can be read through that method but is never updated here, and the failure is silent. The narrowest fix is to match on "KCZT_SURVEY" and correct the comment to match.

I am keeping the match case-sensitive and not copying the looser comparison from the read path. That would be a separate change in behaviour, and the comment explicitly records this difference. I still need to look at whether existing data carries rows named plain "KCZT", since those would stop being updated after the change. That could call for a data migration. I should also check any other callers or writers that use the old name.

A test should build a survey with a STATE row named "KCZT_SURVEY" and check that the update reaches it. It should also confirm that a row with only "KCZT", or with a different case, is left unchanged, and that the method still returns without an error.